The shared meta list base class lacks several everyday helpers. There is no non-generic key filter and no way to count matches. Matching items cannot be moved to the front while keeping order, and a typed item cannot be appended from a plain key/value map. Callers such as the cart, coupon and payment code end up hand-rolling these. The base list should offer them directly.

BaseMetaList<T> today has a generic FilterKay<TList> that takes a key selector and a vstring of values and returns a typed subclass via Where<TList>. It also has a RemoveAll-based removal helper. Callers that just want a BaseMetaList<T> must spell out the type argument. Counting matches means FindAll(...).Count at every call site. Adding an item from an smap means constructing T and calling SetValue by hand, which the coupon and copy code does repeatedly.

I'll add a non-generic FilterKay that forwards to the generic one with BaseMetaList<T>, plus GetCount over FindAll. StickTop collects the matches with FindAll, removes them with RemoveAll, and inserts them at index 0. FindAll and RemoveAll both keep relative order, so both groups stay stable. Add(smap) creates T through Activator.CreateInstance and fills it by matching property names through SetValue. It probably relies on T having a public parameterless constructor. Tests should check that StickTop keeps order on both sides, and that Add(smap) copies the fields whose names match.